In the batch reservation window, scanning a medium before a borrower is chosen shows a hint that no borrower is selected. After the user confirms this hint with OK, the reservation window no longer has the keyboard focus. The barcode filter only accepts keys typed in the window of its own form, so the next scan goes nowhere until the user clicks back into the window. After the hint is closed, the window should hold the focus again so that scanning can continue at once. This matters because the window is meant for fast scanning of many media in a row.

When `CheckBarcode` in `frmStapelReservierung` gets a medium barcode and no borrower is chosen yet, it probably shows an `AusleihInformationDialog` with the no-borrower hint and returns false. The existing test only covers the normal path, where a borrower is chosen and the scanned medium becomes a Vormerkung on saving. Nothing covers what happens to focus after the hint. My guess is that the dialog is shown without an owner, or the form is not activated again once it closes. Windows then gives activation to some other window, and `ContainsFocus` on the form stays false. Because the barcode filter takes only keystrokes aimed at its own form's window, the scanner's input is lost.

There are two ways to fix this. One is to show the hint modally with the reservation form as owner, so Windows returns activation to it when the dialog closes. The other is to call `Activate` or `Focus` on the form after the dialog returns. Passing the owner is the cleaner choice, since it fixes the cause where the dialog is shown. An explicit reactivation after the call is a fallback if the owner alone is not enough. I still need to check whether other call sites show the same hint, or whether the hint helper in `VeldaLin.BaseLib.Helpers.Ausleihe` needs an owner parameter. If so, the loan windows may need the same treatment.

For the tests, I first move the database setup into a shared `NewDatabase` helper. It creates a fresh SQLite file with schema and resets `Manager.Settings`, and both tests use it. The new test saves one book, then shows the form and pumps messages so it really gets focus. It checks `ContainsFocus` before the scan. A WinForms timer closes any open `AusleihInformationDialog` by setting `DialogResult.OK`, which stands in for the user clicking OK on the modal hint. The test then calls the private `CheckBarcode` through reflection with "B" plus the book ID and expects false, because no borrower is set.

What the test must pin down is that `ContainsFocus` is true again after the hint is confirmed. That is the exact condition the barcode filter depends on. One edge case is the timer firing before the dialog exists. The timer keeps ticking until it is stopped, so a later tick will still close the dialog. The test needs an interactive desktop, and it must stop the timer and close the form so no window stays open for other tests.